The S11 and CU11xx drivers misbehave when a sensor answers in pieces or not at all. A silent sensor is never retried. A reply split into chunks stacks extra retry handlers, so requests can be re-sent too often and callbacks can fire more than once. Each request should be sent at most three times, a second apart, and then given up with one failure callback. A chunked reply should finish the request exactly once, so a follow-up request is answered straight away.

Right now the drivers attach the retry timer inside the receiveDataPacket handler. In the CU11xx calibration path and the S11 read path, a new Elapsed handler is added on every chunk that arrives. The timer is only enabled once something comes back. So a sensor that never answers gets no retries at all. A two-piece reply leaves two retry handlers on the same timer, and each one re-sends and may call back. The S11 I2C read also retries through Read, which sends the 0x30 command again and not the 0x06 request.

The fix is to attach the Elapsed handler once and enable the timer when the request goes out, before any reply. The handler then only collects bytes. On a retry the stored command goes out again with sendPacket rather than back through Read. After the third tick the handler stops the timer, clears receiveDataPacket, logs "Incomplete response!" and calls back false once. I'd rather move the setup than guard against stacking inside the handler, because a guard would still leave the silent-sensor case without retries. The S11 settings requests probably follow the same pattern and need the same change. While I'm in the config-dialog code, I also dispose the form after ShowDialog.

The tests should pin down the following. A refused setting that comes back as a chunked exception reply, such as GetABC on a ZG09 with no register 0x0D, is sent exactly three times and gives a single -1. A chunked address write calls back once, after the second step's full reply, so a GetAddress issued from that callback returns the new address and "FE 44" goes out only once.